The SellAndBuyDev chart has a time picker that cannot find the view's trading days and holidays, because the chart does not know which symbol it shows or how to get quotes. It also shows a switch button that no pane here handles. The picker should use the symbol's real calendar, and the button should be hidden.

Today the view model builds _chartController and sets several visibility flags: it hides the edit-line and delete-chart buttons and the title, and sets IsYAxisZeroCenter. It never hides the switch button. It also never hands the chart a quote service or a symbol, so the time picker has nothing to look up trading days with. The view hard-codes symbol = "TC.F.TWF.TXF" in its constructor, but that value stays in the view and never reaches the view model. My plan is a Symbol property on the view model. The view sets it before Initial() runs, so it is already there when the chart is configured. Then the setup calls InjectQuoteService(quoteService) and SetSymbol(Symbol) next to the other flags.

I am passing the symbol as a property and not hard-coding it again in the view model. That keeps the view as the single owner of the value. IntercommoditySpread has the same switch-button gap, so I hide it there as well. If Symbol is null because the view model is set up some other way, SetSymbol probably needs to cope with that, and I still need to check. A test should confirm that the chart receives the view's symbol and the quote service, and that the switch button is hidden.